The host cannot open the app from a notification the way a tap on one does on the phone. Tests fake it by setting the callback by hand and sending only the resume message. I want a typed host command that opens the app from a pending notification by its id, and reports when no such notification is pending. That way the notification paths can be exercised by hand and in tests.

Right now the host loop reads wait, tap, show and quit, and anything else prints the usage line. Nothing simulates opening from a notification. The test does it by assigning NotificationManager.Callback with only an Id and then broadcasting OnApplicationPause(false). That skips the pause(true) half, ignores the callback data, and accepts an id nothing ever scheduled. I'll put the real behaviour in Player as OpenNotification(id). It looks the id up in NotificationManager.Scheduled, sets Callback with that id and the pending CallbackData, and broadcasts pause true then false. It returns false when no pending notification has the id. The host only wraps it.

For the command, a non-numeric argument should fail the same way as an unknown id. So I combine int.TryParse with the call and print either "opened from notification" or "no pending notification". The usage text and the header comment need the new command.

The test should schedule the real notifications first, through ChallengeManager's CreateNotification and a workbench StartWorking. Then it checks that an unscheduled id (7) gives false, that -2 opens challenges, and that 0 reaches WorkShopMenuState.